Opening the product center can show a stale catalog. If the service changed a product's name or version within the last ten minutes, the old list is still shown and the update is not offered. Separately, when no assistant is detected, the installed skill's version is not read, so the product center reports the wrong status. Both should reflect the real current state.

Today, Refresh(all) returns Status early when all is false and the kept catalog's fetchedAt parses to a time less than ten minutes ago. A product renamed or re-versioned on the service in that window stays invisible, and UpdatesAvailable misses the newer version. I am dropping the ten-minute shortcut so every call requests the catalog. The parameter stays, probably because callers still pass it, and the doc comment needs to say that Refresh fetches what the service holds now. Failures still return the message and leave the kept catalog in place, so losing the cache costs nothing when the service is down.

In Read, the assessment falls back to an empty SkillAssessment whenever assistant.CanInstall is false. CurrentVersion is then empty even though SKILL.md is on disk, so the version and the update or repair flags come out wrong. I will call InspectSkill unconditionally. I still need to check that InspectSkill handles a missing assistant. Tests should cover two cases: a second refresh picking up a changed name and version, and Read reporting the carried version with no update or repair flagged when the assistant executable is missing.